Today /rnav go, and the "go" op of the routes table, only walk. When a trip plans a Town Network portal or a hub, the drive stops at the first portal with "the drive walks, it doesn't take portals or recalls", so long trips never finish. The drive should use each portal on the way once the player is next to it, then carry on from where it lands. It should end only at a recall or at a step whose walk isn't known.

Three smaller things go with this. A plan request that asks for no portals should plan on foot. Routeinfo should say which landblocks have tiles and name spells, where it now passes nothing. Navmesh data should be read from the NavData that ships beside the plug-in, not from the user's plug-in folder.

Right now the go branch builds one flat list of points from me. It adds each step's walk and breaks at the first step that is a portal, a recall or a hub, with an end message saying the drive doesn't take portals. GoDriver takes that single path and finishes once PathFollow runs off its end. So any trip TripPlanner routes through the Town Network stops at the first teleport. The planner and TripPathBuilder already produce hub walks (path.Hub) and exit names (net.Exits), so what's missing is a drive that can hand off across a teleport.

I'll split the drive into legs. Each leg is the points to walk plus the portal used at their end, or null for none. The trip loop picks the hub walk for hub steps and the plain walk for other steps, and appends it to the current points. The first leg starts with me, so its walk skips its first point. After a landing the next leg has an empty list, so that walk keeps its first point, which is where the player lands. When a step is a portal or a hub, I close the leg, naming the exit's portal for a hub and trip.PortalName(i) for a portal.

Recalls still stop the drive, because casting isn't in scope. A missing walk also stops it. The end message names the step number and the reason. I could have kept the flat list and taught the driver to look up portals by index, but legs keep the landing logic local: every landing starts a fresh PathFollow with reset stuck timers.

Edge cases. After the loop, a final leg with no portal is added if points remain. If the trip stopped early, it is also added, using just me when nothing is left, so the drive can end with the stop message. That case can still look odd when a portal leg closes right before a recall, and I'd like a test to cover it.

The driver needs a way to actually use a portal, so Tick now takes a usePortal delegate and the host's Portaling flag. The delegate, UsePortal, scans up to 256 landscape objects. It takes the first one whose name matches case-insensitively and whose flat distance to the player is within GoDriver.PortalReach, 5 yards, and calls UseObject on it. Positions turn into world points the same way PlayerPoint does it, cell bytes times 192 plus the local x and y. The driver times the landing with LandingMs.

Alongside this, the plan path honours r.Portals == false by passing a null net, so TripPlanner walks the whole way. Routeinfo's describe call gets a tile-exists check based on DungeonTileFile.FileName and a spell-name lookup from KnownSpells, instead of nulls. _navDir moves next to the assembly, so locations.json, townnet.json and the tiles come from the shipped data. The tests therefore drop their per-session fixtures and use Session.SampleWorld. The arrive test in one of them now uses 2.4 yd instead of 12.

The tests should pin down a few things. A plan with portals false reports 0 teleports. A far plan still uses the network. A long trip where walking beats the teleports stays one step. Go through the sample network reaches Far Fort by using the Town portal and the Fort gate exit. Routeinfo names the recall spell.